The high-score table has three faults. A run with fewer flips can push out an entry that has more flips, just because its score is higher. Flips should rank first, with score deciding only between equal flips. When no gamer is signed in, the new entry is not written at all, and the slot keeps a shifted copy of the entry above it. The run should be saved under "No Name". A save that fails while writing the file goes unreported, so callers think the scores were kept. That failure should be reported like the existing storage failures.

In the ranking loop of saveHighScores, an earlier branch probably places the ongoing run ahead of an entry with fewer flips. After that, the loop compares onGoingScore against saveGameData.score[i] whatever the flips are, and its comment says that for equal or lower flips the score alone decides. That is wrong. A run at 0 flips and a score of 600 ranks above an entry at 1 flip and a score of 7. I will limit the score comparison to onGoingFlips == saveGameData.flips[i] and keep the strict greater-than, so ties still do not displace an existing entry. A run with fewer flips then moves on to a lower slot.

The entries below indexToSaveAt are shifted down first, and then the player, score and flips are written inside the try. If reading Gamer.SignedInGamers[playerIndex] throws, all three writes are skipped. The slot keeps the copy shifted from above, and the table shows that entry twice. I will start sss as "No Name" and keep only the gamer lookup in the try. The three writes move after the catch, so they always happen. The score and flips still come from scoreCounter, so setScoreCounter still has to run before any ranked save. I will keep that comment. When a profile is found, the gamertag still replaces the default.

In the file-writing block, the catch only reads ex.Message. A failed write leaves memoryJacked false, even though the scores never reach storage. I will set memoryJacked there and extend its summary to cover failed writes. The container is still disposed afterwards.

A test should clear the signed-in gamer and save a 600 score at 0 flips into the existing table. It should check that the entry lands below the higher-flip entries and above 500, and that it is saved as "No Name" with no duplicate. If the test project can make the file write fail, it should also check that memoryJacked ends up true.